In BossRemiliaDeath, the local that holds the chest-following bat effect is called `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, which makes the method confusing to read and easy to break later. Give it a descriptive name and leave the behaviour unchanged.

In this method the boss cross-fades into "Spell_Loop" and resets `timer`. It then spawns a BossRemiliaBatDisappear effect at `thisUnit.attachPoints.chest.position` and sets that effect's `attachToTarget` to the chest so it follows the boss. The result is stored in a local named `gameObject`, which hides the inherited `Component.gameObject` for the rest of the method. Today nothing after it in the method needs the boss's own object, so it works. But anyone adding something like a deactivate or destroy call there would silently hit the effect instead of the boss.

The simplest fix is to rename the local to `batEffect`, which matches the nearby comment about the bat effect. I could reach the property through `this.gameObject` instead, but that still leaves the misleading name in place. Only the two uses of the variable in this method need updating, and the effect type, spawn position, rotation and attachment stay the same. There is no behaviour to test beyond checking that the code compiles and the effect still tracks the chest.